The data-model upgrade routine in DataCacheProvider has fallen out of step with the rest of the provider. The shared tracing, statistics and per-version step helpers have been reworked in other parts of the class, so this routine's calls to them no longer match and the provider does not build. It also decides whether to force an upgrade from a value that should come from the provider's own setting. I want the routine brought back in line so it builds again, keeps its current upgrade behaviour, and can be configured the same way as the rest of the provider.

Today the routine uses two gates before it takes upgradeLock. The fast check lets a call through when any of forceUpgradeAttribute, AllowAutoUpgrade, AutoUpgradeOnce, needsInitialCreation, needsUpgrade or sqlEngineVersionChanged == true is set. The stricter check drops AllowAutoUpgrade and adds !schemaInitialized, and it is repeated inside the lock. It traces through the owner.DraritixTrace extension. It creates V1 on initial creation, loops the EnsureDataModelVn steps up to 26, reapplies views and specials when a trigger flag is set, and counts a settings change through StatisticsStopCountIncrement when it clears AutoUpgradeOnce.

The need comes from the other parts of the partial class. They now trace with DraritixTrace.WriteLine(owner, executionOptions, …), AddColumn has become EnsureColumnExists, and step code such as the old V18 and V26 blocks is being reorganised. This routine still uses the old call shapes. I will move every trace call to DraritixTrace.WriteLine. The message texts, the itgendci011–itgendci023 ids and the count: argument on the specials trace stay exactly as they are. The statistics call becomes IncreaseStatistic, with the same "count-metadata-settings-change" key and increment of 1. The EnsureDataModelVn calls now take sqlExecutionStep as the last argument instead of the third, so I reorder every call here to owner, executionOptions, manager, backingDatabaseProvider, checkConsistency, mustUseTransaction, sqlExecutionStep.

For the force flag I will read the provider-level UpgradeForceExecute instead of forceUpgradeAttribute, so the forced-upgrade decision follows the provider's configured setting. It has to change everywhere the old value is read: the fast gate, the stricter gate, the recheck inside the lock, the "Forced upgrade from provider attribute value." trace, the views-and-settings condition, and the arguments to the fenladex_sql_dch109_user_message_par8 message. In that message it must keep its last position after AutoUpgradeOnce, or the translated text will pair values with the wrong placeholders. I considered a local copy of the old name, but reading the setting directly keeps one source of truth. I am not changing the gate structure, so all three conditions must read the same value and the lock recheck stays meaningful.

The loop's edge cases stay the same. After initial creation DataModelVersionInstalled is set to 1, so the loop starts at V2. Case 1 is reached only when the starting version is 0, for example a forced version of 0. A forced version of 20 with 26 stored reruns V21 through V26. Reordering arguments must not change which step runs for which toVersion. The argument types differ (a SqlExecutionStep against bools and providers), so a missed call should fail to compile rather than silently pass values into the wrong parameters.

Other places still need a look. The cases for versions 4 to 13 and 17 probably call steps with their own signatures, and each needs checking against its current definition. V18 had a different parameter list (databaseIsEmpty, nonStandardizedPartitionCode) in its old location, so wherever it lives now must accept the arguments passed here. Any other callers of StatisticsStopCountIncrement or the owner.DraritixTrace extension in the project probably need the same treatment.

A test should confirm that with UpgradeForceExecute set on an up-to-date model, the routine still enters the lock, emits itgendci012 and reinstalls views and specials. With only AllowAutoUpgrade set on an initialized schema, it should not take the lock. A one-time upgrade should clear AutoUpgradeOnce and raise the settings-change statistic by exactly one. Starting from a stored version below 26, the steps should run in ascending order up to 26, and each step should receive the same sqlExecutionStep instance.